When plot data comes in several segments, the label-reduction pass that decides which points to keep is wrong for every segment after the first. It checks the positions and intensities of the first segment's readings, while the copy step takes values from the real segment. Points are dropped or kept by mistake, and labels come out wrong. The selection should look at the same readings that get copied.

The loop walks subStep from 0 to readingsInSegment and marks convertToLabelData[subStep] for points whose position rises past prevLabel. It reads pos[subStep] and inten[subStep] with no offset. The existing comment even says the copy loop below adds segmentStart. So for any segment that does not begin at index 0, the keep/drop decision comes from the wrong readings, and then the copy pulls different values. The zero-intensity scan has the same fault: traverse tests inten[traverse], and the re-check after subStep jumps to traverse - 1 reads pos[subStep].

My fix is to add segmentStart to every pos and inten read in this pass. convertToLabelData stays indexed by the local subStep, because it is sized and used per segment. traverse stays bounded by readingsInSegment, and subStep = traverse - 1 stays local. I also reword the comment so it no longer describes the mismatch. I could instead shift the copy loop to drop its offset, but that would break the first segment's meaning everywhere else. A test should run two or more segments where the later one has different positions and zero-intensity runs, and it should check that the kept points and their count match that segment's own data. It should also check that a first segment, where segmentStart is 0, behaves as before.